The test scene builds all six side-menu contents (swords, skills, finger, stars, statistics, bag) as active at once, unlike the real game, where only one is open at a time. Tests therefore pass against a screen state a player never sees. The scene should start with only the swords content open, like the game. Tests, and the scripted host, need a way to switch contents, and the side buttons should show which one is open.

Right now the scene builder creates SkillsContent, FingerContent, StarsContent, StatisticsContent and BagContent with plain ui(...), so all six contents are live together. HudTests only checks one button: it hides SwordsContent and then shows it again, and expects SideButton0 to swap between inactive and active. That never exercises the case of one open panel among six. I want only swords to start open, so I'll wrap the other five contents in off(...). The scripted host also needs a `NAME SetActive true|false` command, because switching panels there has to work the same way as in the tests.

Closing those contents by default breaks tests that reach into them. The credits scroll lives under statistics, achievements under stars, the gem shop under bag and the older pplz plate under skills, so each of those tests must first open its content. The HudTests test should set exactly SkillsContent active and check that only SideButton1 shows its active sprite. It should also check that PplzPlateLvl is active in the hierarchy while MercPlate0Lvl is not. Then it switches back to swords and checks that SideButton0 is active again. With skills closed at startup, the older plate probably misses money-change updates, so I'll have pplz_plate return the plate and register it in agr.older_pplzplates. The skill icons probably need to refresh on money changes too, not only on enable. The skill-icon test should then buy a skill and see SkillIcon0 turn on.